Components built by the test scene helper can end up with public list fields left null. In the Unity editor they would be empty lists, so code that iterates them throws only in tests. Fill should give every unset public list an empty one, as Unity's serializer does.

Today Fill walks a component's public fields. It skips names in skip, and it only acts on fields whose type is GameObject or a Component other than AudioSource. Those get a blank child, or a prefab for prefab-like names. Any List<T> field falls through untouched, so unless the class initializes it inline it stays null. Unity's serializer never leaves a public list null, so the scene these tests build differs from a real one. Code like foreach over such a list probably throws a NullReferenceException only under test.

I want to handle lists inside Fill rather than initialize each list in the component classes. The helper's job is to imitate serialization, and patching every class would not protect fields added later. I check for a generic List<> and a null value, then create it with Activator.CreateInstance. I put this before the object check, which then skips the list anyway since it is not a GameObject or Component. Names in skip stay untouched. Lists that are already set are not replaced. The doc comment needs to mention lists. A test should assert that a null public list becomes an empty list and that a prefilled one keeps its contents.